The web service project carries many using directives that point at namespaces nothing in the files uses anymore, including namespaces from framework and domain assemblies. They clutter the headers, hide the real dependencies and tie files to assemblies they don't need. Only the imports each file actually relies on should remain.

This file, in the Eps.WebService.SapService namespace, imports several namespaces that nothing in its body appears to reference: WonderFramework.Dapper.SqlDb, WonderFramework.Config, WonderFramework.Extension and its Log4Net sub-namespace, Eps.WebService.Services, Eps.WebService.Constants, Eps.WebService.Common and Eps.Interface.Domain.ConstCommon. I keep the ones the code plausibly needs: System, Generic collections, OracleClient, System.Web, ServiceModel, the Newtonsoft JSON and converter namespaces, SapDTO, Eps.WebService.Entity and WonderFramework.Domain.DTO. The same cleanup runs across the DAO, service and helper files, so this file is one instance of a project-wide pass. I'm deleting the directives by hand rather than changing assembly references, because the goal is tidy, accurate imports, not restructuring the dependencies.

The risk is removing a namespace that still supplies an extension method or a type used in an attribute or a nameof expression. Extension methods from WonderFramework.Extension are the most likely trap. No behaviour should change, so the check is that the solution still compiles cleanly with no new unresolved-symbol errors, and I'll confirm that with a build rather than a runtime test.